Inside converted class methods, references to the class's fields and methods get qualified with self or the class name only in a late text post-processing pass. That pass guesses locals from parameter lists and `for` loops, so it misses shadowing cases and mis-qualifies names. Member qualification should happen during the main conversion pass, where declarations and locals are actually known, and the post-pass should only track class and method nesting.

Right now DeclarationConverter records every local it converts in the static DeclaredNames set. PostProcessor.QualifyMembers reads that set and clears it at each `def`. It also rebuilds its own methodLocals set from the Python parameter list and from `for x in` headers. It then scans each line for TypeCache members that none of those names hide, and prefixes them with self or the class. This splits one job across two passes and two static sets. It only works on already converted text, so any local the heuristics miss gets wrongly prefixed. I am moving local tracking into ConversionContext, which gets a per-method locals set that is copied along with the rest of the context. Class member data moves into UserMemberRegistry and ClassDeclaration, which SourceScanner fills in.

With that in place, DeclarationConverter no longer needs to publish DeclaredNames at all. DeclaredTypes stays, because member conversions still look types up by name. The post-pass shrinks to TrackClassLevel, which only records class and method indentation. I still need to find any other readers of DeclaredNames. Tests should cover a local or parameter that shadows a field, static fields qualified through the class, and nested classes.